When a MARC record in XML goes through sfDataInXml2Marc, a data field with an empty subfield, such as a 215 with an empty $a followed by $d 26cm, needs a faithful conversion. The empty subfield should stay as a bare code in the output. Dropping or garbling it changes the record's structure, and that corrupts round-trips of real catalogue data.

The existing test feeds the parser two 200 fields, which it merges when sfDataInXml2Marc is called with true, plus two 606 fields. It checks only that DataInMarc ends with the expected field bytes. No field in it has an empty subfield, so that path is never exercised. My guess is that the conversion skips or mishandles subfields with no text, because the routine is probably written around non-empty content. I need to confirm that in the parser code.

The conversion should write the subfield delimiter and code even when the value is empty. A 215 with a blank indicator pair, an empty $a and $d 26cm should come out as the two indicator spaces, then a bare \u001fa, then \u001fd26cm. I'll add that field to the existing test between the 200s and the 606s rather than write a separate test. That also checks that the empty subfield does not disturb the merged 200 before it or the 606 fields after it, and that the record terminator still comes at the end. The parser is then changed only as far as this output needs.